Subclasses of PropertyDefinition, such as ChangeoverMatrixPropertyDefinition, set their data format and default string through members with unclear names, CYd and Cxv. That makes the constructors hard to read and to maintain. The base class now exposes these as properly named members, so each subclass should use those names. The autocomplete overrides also need to match the base signatures again, which name Storage.ObjectDefinition in full.

Today the ChangeoverMatrixPropertyDefinition constructor assigns Dorvetec.DataFormat.List to CYd and NullString to Cxv. Those names say nothing about their meaning. The reworked PropertyDefinition keeps the format and default in fields named dataFormat and defaultString. Sibling subclasses such as SchedulePropertyDefinition and TransporterListDefinition are switching to DataFormat and DefaultString, so I do the same here. The values assigned stay exactly as they are: the List format and the null string. The second part is GetAutoCompleteChoices and GetAutoCompleteObject. Their overrides take a bare ObjectDefinition. Other files now write Storage.ObjectDefinition, and one adds an alias for it, which suggests the short name may resolve to a different type in some namespaces. I qualify it as Storage.ObjectDefinition so the override signature matches the base exactly.

I keep the bodies unchanged. Keyword entries are still offered only when tables are not requested, base choices still follow, and only the named-root keyword returns a nested provider. The rename is not about one file: I still need to check that no other PropertyDefinition subclass references CYd or Cxv. The override keyword makes the compiler reject a subclass with a mismatched parameter type. A test should check that a new instance reports the List format and NullString as its default, and that the autocomplete results are the same as before.